When this control's Renderer is replaced, or cleared through CleanUp, the old renderer stays subscribed to MediaRendererEvent. A renderer that is gone keeps sending its events to the control, and the control probably stays reachable from it. Switching renderers or cleaning up should fully detach the outgoing renderer while still attaching the new one.

Today rendererChangedCallback reads only e.NewValue and adds OnRendererEvent to that renderer. Nothing ever removes the handler from e.OldValue. CleanUp sets m_cleaningUp, assigns Renderer = null, and lowers the flag. The callback runs synchronously and returns at the top, so even the explicit teardown path leaves the handler attached. The fix is to take the old value as PVMediaRendererM and unsubscribe OnRendererEvent before the m_cleaningUp early return. That way CleanUp detaches, and an ordinary reassignment detaches too. Unsubscribing through a fresh delegate instance works because delegate removal matches on target and method.

I could instead unsubscribe inside CleanUp itself, but that misses plain reassignment, so the callback is the right place. Edge cases: a null old value is skipped, and setting the same instance raises no change. The comments about the flag and about subscription need rewording. A test should swap renderers and check that raising the event on the old one no longer reaches the control. It should also check the same after CleanUp.